When a zombie is hit, the blood impact effect shows up far off to the side of the play area, not on the zombie, so the player never sees it. The blood should appear where the zombie was standing when it was hit.

In the loop over hits, a hit tagged "ZombieWalk" is moved 2000 units along x and deactivated. Only after that does the code call bloodImpact.Spawn, passing hits[i].transform.position plus Vector3.up. By then that position is the moved one, so the effect spawns 2000 units away from where the zombie stood. The code already copies the original position into temp before shifting it. The fix is to spawn the blood from temp + Vector3.up before temp.x is incremented, and to drop the later spawn call along with its comment.

I could instead subtract 2000 from the transform position after the move. That ties the spawn to the offset constant and breaks if the offset ever changes, so spawning first is cleaner. The obstacle branch is not touched. A test should check that the effect spawns one unit above the zombie's pre-hit position, not at the shifted x.